Inventory and gift tests each have to walk the game through its data-load screen by hand before opening the screen under test: log in to the loading scene, trigger the download, wait, then switch scenes. Other test files repeat the same steps with different waits. Logging in from a test should leave the game loaded, as it is before a player reaches any screen, so a test can just name the scene it wants. Sending a card to a friend from the gift screen also has no coverage, even though it is a separate path from sending an item.

Right now this file has a private helper, LoadedInto. It logs in to sceneLoadData, calls FAssetLoad.DoDownloadData, waits 30, and then switches to the requested scene. The two inventory tests, for sceneInventory and sceneItems, go through it because the list rows depend on the card catalogue, art and icons being loaded. Other suites do their own version. The arena helper logs in to sceneLoadData and waits 10. The raid and dark-dragon fights also log in to sceneLoadData before jumping to their battle scene. So every suite decides for itself how long loading takes and whether loading has happened at all. That is fragile and easy to get wrong in a new test.

The fix I want is for the shared harness to load the data as part of logging in. Then a test writes new TestGame().LogIn("sceneInventory") and lands on a screen that already has its catalogue. The harness change lives outside this file, and I still need to check that LogIn really finishes the load before opening the scene. I could keep LoadedInto and only shorten it. But a per-file helper is exactly the duplication I'm removing, and leaving it would invite the next suite to copy it again. So I delete it and call LogIn directly. The raid and dark-dragon setups can log in to sceneHome instead of sceneLoadData. The arena and faction helpers collapse onto a shared entry point.

With loading handled, I can cover card gifting, which is the missing piece. The test opens sceneGiftUser and selects the first friend row through its btnSelect. It first calls _GiftSendCardSelect.SendCardToUser with no card chosen and expects the last box to read "Error: Please select a card!". Then it dismisses that box with ButtonNo. Next it calls _GiftSendCardSelect.ShowScreen to fill the card list. It reads the first entry's cardUID from the list view's data, cast to SendGiftData, so the assertion uses the real card and not a guessed id. Then it clicks row0's btnSelect, sends, and confirms with ButtonYes.

There is an edge case in comparing the uid. The gift's CardUid may not be a string, so I compare "" + g.CardUid against the uid text. The success box reads "Gift Sent: You sucessfully sent gift to Aria", spelling included. The test asserts that exact text, because that is what the game shows. I also update the class summary so it says cards as well as items are sent.

The test should pin down three things. Sending with no card chosen is refused with that error. A confirmed send puts a gift into player 2's GiftBox with Type "card", the chosen uid, and From "Demo". The success message names the friend. The existing inventory tests keep their assertions unchanged, so they now also check that plain login leaves the lists populated.